The scene setup builds a SmartTooltipUI but leaves its achievement tooltip's collected-reward suffix unassigned. Any code path that shows a collected achievement reward then runs into an unset localized string. The built tooltip should carry a readable "(collected)" suffix so those tooltips work.

The builder creates the SmartTooltipUI and wires up m_rtFirstLevel and m_rtSecondLevel as child transforms. It never touches the nested achievement tooltip object, which the tooltip reaches through m_achievementTooltip. That object's m_collectedRewardSuffix therefore stays at its default, probably null, and code that appends the suffix for a collected reward probably fails or prints nothing. I fetch the nested object with SceneBuilder.Get and then use SceneBuilder.Set on it. That follows the reflection-based pattern the rest of this setup already uses, so I don't need to expose the private field or change the achievement tooltip class. The value is a CustomLocalizedString with the literal "(collected)", which keeps the setup free of any localization lookup.

One thing still needs a look. This only works if m_achievementTooltip is already populated when the builder runs, for example by the component's own initialization. If SceneBuilder.Get returns null, the Set call would fail, and I would have to create the achievement tooltip here first. A test should build the scene, show a tooltip for a collected achievement reward, and check that the text ends with "(collected)".